The numbering setup's string keys still map "Number to use next" refusals by the old NextNumberVerdict member names (Used, BelowStart, Failed). The verdict enum now uses NotAboveHighestUsed, BelowStartingNumber and Invalid. The mapping and its doc comment need to follow, so the build succeeds and each refusal still shows its message.

Refusal in SetupNumberingStringKeys switches on NextNumberVerdict. Used goes to NextUsed, BelowStart to NextBelowStart, OutOfRange to NextOutOfRange and Failed to NextFailed. Anything else returns null, so accepted verdicts have no refusal text. The enum members have been renamed to NotAboveHighestUsed, BelowStartingNumber and Invalid. OutOfRange keeps its name. The old arms no longer compile. I rename only the switch arms and the summary on NextBelowStart, which names the verdict. I leave the resource key strings and field names unchanged, so stored translations keep resolving.

I could rename NextUsed or NextFailed to match the new verdict names, but that would reach into resource files and every caller for no gain. The mapping is still one-to-one, and the default arm still returns null. A test should walk every NextNumberVerdict value and check two things: each refusing verdict gets its key, and the accepting one gets null. That catches the case where a rename quietly drops a verdict into the null arm. Other callers that still use the old member names probably need the same rename and still need a look.